Today the team selectors in the locker room and on the versus screen scroll from the first team to the player's team as they open. A tap on Back or Play in those first frames can pick the wrong team. Separately, a quick swipe across several logos lands short of where the finger stopped. The selectors should open already on the saved teams, picking none, and a fast swipe should count its full length.

The TargetPageX and TargetPageY setters call SetTargetPageX or SetTargetPageY with true, so any code that sets the first selection through the property makes the view scroll over the next frames. During that scroll the pages it passes can be reported as the selection, and a Back or Play tap then stores or plays one of them. I'll have the setters call the one-argument overloads so the view goes straight to the page. Callers that want animation can still pass true explicitly. I should check the one-argument overloads really jump, and look at who uses the property for user-driven scrolling. I'll also update the doc comment.

For the short swipes, TouchEnded calls EndDrag without applying the lifted touch's last movement, so a quick swipe loses its final step. Calling TouchMoved(touch) first folds that step in. The existing tests can drop their 60-frame waits. New tests should check that Back and Play keep the saved teams right after opening, and that a ten-logo swipe picks the team ten further.